The live-alien research cost payment uses meaningless local names (`source`, `num`, `num2`) for the filtered captives, their count, and the chosen index. This makes the logic and its comments hard to follow. Rename these locals to describe what they hold, and keep the comments consistent with the new names. Behaviour must not change.

The payment method takes the captured units of the Phoenix faction and filters them to those whose `ClassDef` matches `costDef.ClassDef`. It counts them and throws if there are none. It then picks a random index with `UnityEngine.Random.Range(0, num)` and kills the unit at that index through `KillCapturedUnit`. The logic is correct, but `source`, `num` and `num2` say nothing. The comment about the exclusive upper bound also refers to "num-1", which reads poorly. I'll rename them to `matchingCaptives`, `captiveCount` and `captiveIndex`, and update that comment so it refers to `captiveCount-1`.

This is a pure rename, so I leave the structure as it is. The count is still taken before indexing, so an empty set throws the same `InvalidOperationException` message instead of failing in `ElementAt`. The enumerable stays lazy and is evaluated twice, exactly as before. I won't touch that here. Nothing outside this method refers to these locals. An existing test, if there is one, should still pass unchanged: no matching captives throws, and one matching captive is the one killed.